The call forms have collected small bits of redundant code: an `AlphaFramework` instance held in a local and used once, a `ToString()` on something that is already a string, and an unneeded cast on a web response. They add noise for anyone reading the forms. The cleanup should leave behaviour unchanged, including the grid titles and the HTTP delete of tablet data.

In this form the grid setup creates `af = new AlphaFramework()` only to call `customizationforGrid` once. The next line already does `new AlphaFramework().Bind(...)`. Sibling forms use the inline style, and some of them also keep a dead `af` local. I fold the call into one expression so this form matches them. The delete branch calls `fp.Fields.name.ToString()`. Since the code also calls `ToUpper()` on `name` and uses `IndexOf`, `name` is probably already a string, so the extra call does nothing. The response is cast to `HttpWebResponse`, but only `Close()` is ever used. Plain `WebResponse` is enough and avoids a cast that adds nothing.

Behaviour should not move. `GetResponse` still throws into the same catch on failures, and the success message still shows. The sibling forms get the same treatment: unused `aName`/`aValue` lists, dead `af` locals, and redundant initialisations. A manual check should confirm that the grid titles are still customised and that an HTTP delete still reports success or falls into the catch as before.